The importer's type-4 object parsing, and the section, zone and user parsing, call buffer helpers whose names don't say what they return. One returns the object number but is called as if it were a record count. Another, named as if it read a 32-bit trailing value, actually returns the zone number. The local variables inherit these misleading names, so `fullName` holds a city and `mainID` holds an object number. Anyone reading or changing the field mapping has to check byte offsets to learn what each value is. The names should match the data, and the imported output must not change.

Today each type-4 row in the two object-loading loops is decoded through a set of helpers with generic names. `ReadNameField` takes bytes 10 to 29, and its result lands in `City`. `ReadTitleField` takes the 25 bytes from offset 41 and feeds `Region`. `ReadDescriptionField`, `ReadLabelField` and `ReadTailField` supply the pieces joined into `Adds`. `ReadRecordCount` reads four bytes from offset 160 and becomes `Number`. The code works, but every name points the reader somewhere else. `mainID` is an object number. `fullName` and `shortName` are city and region. `adds` and `area` are street and building number. `addressNumber` is an apartment number. In the section method, `ReadInt16Field` yields the section number. In the zone method, `ReadTrailingInt32` yields the zone number, yet it actually decodes an Int16 at offset 10, and its result sits in a variable called `keysInSection`. In the user method, `ReadTokens` returns the phones and `ReadCompositeKey` builds the contract number.

This is purely a naming problem, so I'll fix it by naming. I'll rename the parser methods after the field each one returns: city, region, street, building number, apartment number, object number, section number, zone number, phones and contract number. Then I'll rename the locals in the importer to match. I considered keeping the generic helpers and adding comments at the call sites instead. But the helpers are only ever used for these fields, and a comment does nothing at a new call site. A name travels with every use.

The second object loop has a conflict I have to untangle. There, the NUMBER column is already stored in a local called `objectNumber`, while the value parsed from the buffer lives in `mainID`, and the method's `number` is compared against it. Once the parsed value is called `objectNumber`, the column value needs a new name. It feeds `Name`, so I'll call it `name` in both loops. That also matches the first loop, which currently calls the same column value `number`. I'll update the comment next to the ordinal comparison so it speaks of an object number instead of a record count. The comparison itself stays exactly as it is, so "007" still won't match 7.

Behavior must not move. Every offset, length, zero-byte filter and `Encoding.Default` call stays as written. The `Adds` string keeps its order of street, building number, object number and apartment number, separated by spaces and trimmed. In the parser, I'll drop the explicit `(int)` casts on the `ToInt16` results while renaming. The short-to-int conversion is implicit, so the result is the same. The null-data path in the section method and the four-byte requirement of the object-number read are not things I'm touching here.

Beyond this file, anything else that calls `BufferFieldParser` needs a look. The class is internal, so callers are probably limited to this assembly, but every old method name has to go. I'm also renaming single-letter locals in the collection class that builds the data list, and giving its section and zone matching helpers clearer names, using the same approach so the naming is consistent.

A test should pin the mapping, not the names. I'd build a buffer with distinct text at offsets 10, 41, 66, 269 and 279 and an Int32 at 160, run it through the type-4 import, and assert `City`, `Region`, `Number` and the exact `Adds` string. I'd add the same kind of check for the section number at offset 12, the zone number at offset 10, phone splitting into mobile, home and work, and the contract number. The expected values should match what the current code produces, so the rename is proven to leave the output unchanged.